The trace record settings control has no way to be set up from the hosting code. When the controller for it is built, the listener should be shown the application's tasks and the trigger edges (positive, negative, both), and the input assistant and completion should be ready to use. For the trigger, users should be offered variables or parameters, with completion giving only the kind that fits the trigger signal. For the record condition, only suitable bool and integer variables should be offered. Without this setup, the control cannot be filled or used to pick entries.

The controller has helpers such as CheckTriggerVar and the input category builders (CreateVarInputCategory, CreateParamInputCategory), and the base class takes a project handle, application and visualization. What it lacks is a constructor that puts these pieces together for a record settings listener and a visual element. So I am adding an internal constructor. It takes an IRecordSettingsControlModelListener, the three base arguments and the IVisualElem. It asserts that the listener is non-null and stores both the listener and the element.

Inside it, I find the tasks with Utils.DetermineAllTasksOfApplication and send them to ShowTasks. I pass the three TriggerEdge values to ShowTriggerEdges. For the trigger I build a two-slot category array, with variables at index 0 and parameters at index 1, and I note that order in a comment. The full input assistant can then offer both kinds. For completion I keep two separate single-entry arrays, one for variables and one for parameters, so that completion gives only the kind that matches the trigger signal. I could build the categories lazily whenever the assistant opens. But building them once here keeps them in step with the out flags for pointer permission, _bAllowPointerForTriggerVariable and _bAllowPointerForConditionVariable. The record condition gets its own category, filtered by s_AllowedConditionTypeClasses, while the trigger variable uses s_PrimitiveTypeClasses.

Where the control is created, the calling code probably needs to move to this constructor. That still needs a look. A test should check three things. First, ShowTasks and ShowTriggerEdges are each called once, with the edges in order. Second, the variable completion array holds only the variable category and the parameter completion array holds only the parameter category. Third, the condition category uses the condition type filter.